The song editor's action identifiers and callback signature sit inside a tab-editor constants holder. Popups such as the playback popup have to reach through that class just to request synth or click playback on and off. Editor actions should be a standalone, clearly documented concept so popup code reads cleanly and does not depend on tab-editor internals.

Right now the playback popup's toggle handlers call TriggerEditorAction with TabEditorConstants.ActionType values for synth on/off and click on/off. PositionedPopup also types its callback field, SetActionCallback, SetActionActive, IsActionActive, OnActionActiveToggled and its activeActions list against TabEditorConstants. The nesting couples every popup to that constants class. Moving the enum to a top-level EditorAction, and the delegate to a top-level ActionWithGameObjectCallback that takes an action plus a GameObject target, is cleaner than adding aliases or keeping a nested forwarder. It gives one name to use and drops the tab-editor wording.

In this popup the on/off branching stays the same. Only the enum it references changes, so the set of actions it emits is unchanged. Every other popup, subclass override and caller of SetActionCallback still needs a look so it uses the new names. Because the callback now takes a GameObject target, callers probably have to match that signature too. Any serialized uses of the old enum, and whether value order has to be preserved, also need checking. A test should confirm that toggling synth and click on and off delivers the matching action to the registered callback.